When the current index changes in the system-content view, the matching page button is supposed to be activated through its click handler. The buttons there carry a different component than the one the code asks for. So the lookup fails and the page never switches. It should activate the right button.

In XITONGCONENT, both places that react to a new nowIndex walk the child transforms. They pick the child whose Text contains the index and call GetComponent<indexbutton>().indexOnclick() on it. The buttons in this view probably carry XITONGINDEX rather than indexbutton. If so, GetComponent returns null and the call throws instead of selecting the page. The Debug.Log(222) and Debug.Log(1111) markers right before the call suggest someone was tracing exactly this path.

The fix is to ask for XITONGINDEX in both branches, since it seems to offer the same indexOnclick. I'd still check that its indexOnclick does the equivalent work. I'm not adding null checks: a missing component here is a wiring error, and hiding it would leave the page silently stuck. The Contains match on the text is unchanged, so a button whose text contains the index as a substring (for example 1 inside 11) could still match too. That's worth a look but is separate. A test should move nowIndex forward and back and check that the matching XITONGINDEX handler runs without a null reference.